The fuel receipt submission view model has misspelled and unclear identifiers. The field holding the incoming transaction id is `_trasactionID`. A validation parameter is spelled `RequiresTrasferToEquipment`. The public method the fuel transfer page calls is `CheckTranferData`. The loaded equipment stubs sit in a variable called `eeq`. These names make the code harder to read and search. The typos also show up in the public surface that other pages depend on. The names should be spelled correctly and describe what they hold, with no change to behaviour. Callers elsewhere in the app should keep compiling and working.

This view model implements `IQueryAttributable`. Its `ApplyQueryAttributes` URL-decodes the `id` query value and stores it in `_trasactionID`. On load, after `LoadEquipment`, it compares that string with `EmpTripFuelTransactionKey.ToString()` on `GlobalData.PactInformation.FuelTransaction`. If they match, it clones the transaction and sets `HandedID`. `LoadEquipment` stores the result of `EquipStubDataStore.GetItemsAsync()` in `eeq`. It uses that variable twice: once to build `EquipStubList` and once to build `EquipStubTransferFromList`, the second filtered on `CanTransferFuelFrom`. `ValidateData` takes `RequiresTrasferToEquipment`. `CheckTranferData` is public.

The problem is purely one of names. Three of them have typos that make them hard to grep for and look careless. `eeq` says nothing about its contents. None of this affects runtime behaviour, so the goal is a pure rename. Every comparison, filter, ordering and clone stays exactly as it is.

The private field and the local variable are private to this class, so renaming them to `_transactionID` and `equipStubs` only has to be consistent within this class. I have to catch every use. For the field that means the declaration, the null-and-whitespace check, the equality comparison with the transaction key, and the assignment in `ApplyQueryAttributes`. For the local it means the null check and both `foreach` queries.

The public names need more care. Renaming `CheckTranferData` to `CheckTransferData` breaks any caller still using the old name. I know `SubmissionsFuelTransferPage` calls it from its `CheckTransfer` helper, so that call must change as well. I should search the rest of the solution for other references. That includes XAML bindings or command names that refer to it by string, which the compiler won't catch. The `ValidateData` parameter rename to `RequiresTransferToEquipment` matters only if some caller passes it by name. Positional callers are unaffected, but I'll still grep for named-argument uses. I'm choosing a plain rename over keeping an obsolete forwarding method with the old spelling. This is an internal app, the callers are within reach, and a forwarding shim would keep the typo alive.

The same tidy-up runs through other view models and pages, each one a rename with no logic change. Examples are `ShowDayInfomation` becoming `ShowDayInformation`, `LoadCategories` becoming names that match what is actually loaded, and vague locals like `bv`, `lEmp`, `intId` and `tmpPP_ReqPassed` getting descriptive names. I'll keep each rename mechanical and let the compiler confirm there are no dangling references. In the pay-period code I'll check that the renamed totals still feed the same display text. The "Reg:" figure should stay the sum of `TsRegHours`.

A dedicated test probably isn't warranted for a rename, but the behaviour worth pinning is clear. Navigating with an `id` query that matches the current fuel transaction key should still set `HandedID` and clone the transaction. A non-matching or empty id should leave it unset. `LoadEquipment` should still put the three "Non NORREVO Owned" entries first, followed by sorted non-zero units. The transfer-from list should hold only units with `CanTransferFuelFrom`. `ValidateData` with the transfer flag set should still require `TransferTo`. `CheckTransferData` should return the same messages the transfer page displays. A successful build plus a quick manual pass through the fuel receipt and fuel transfer pages should be enough to confirm nothing moved.